In HinokiBath, the method that spawns ripple effects stores the spawned object in a variable named `obj`. Across several lines of position handling, that name hides what the object is. Give it a descriptive name so the method is easier to read, with no change in behaviour.

This method on HinokiBath first returns early if the m_HinokiBath renderer is not visible. Otherwise it instantiates `particle` and parents the instance to `transform`. It sets the instance's world position to `pos`, then pins its local z to -0.01 so every ripple sits at the same depth. Last, it activates the instance and plays the Ripple sound through SoundManager. The instance is held in `obj`, which is a generic name. The existing comment already talks about ripples, and the sound played is SoundManager.SE.Ripple, so `ripple` matches what the code means.

This is a rename of a local variable only. The scope is the one method, so no callers or other files are affected. The instantiate, parent, position and activate calls, and the -0.01f value, all stay the same. I'll leave the mixed tab and space indentation on the SoundManager line alone to keep the edit small. No new test is needed beyond confirming that the file compiles and that ripples still appear at the pinned depth.